When the exporter is started with a playlist argument, or a running instance receives one from a second launch, it crashes if the playlist file is missing, is of an unsupported kind, or contains no files. A bad or empty playlist passed on the command line should simply contribute nothing. The program should keep running with whatever it already had, and the playlist file should still be deleted as before. This matters because a stray or stale playlist argument currently takes down the whole application instead of being ignored.

In four places the startup-argument handling builds a playlist the same way. It creates a PlayListBuilder from e.CommandLine[1] or [2] and calls Build(). It then calls ReadFiles() on the result and uses that result without any check. In two branches the result is assigned to m_StartArrayList, and in the other two it is added to m_NextInstance. Build returns null when the file is missing or is not a kind it understands. ReadFiles returns null for a list with no files, as the new comment will document. So the first case throws a null reference when ReadFiles is called. The second silently replaces m_StartArrayList with null or pushes a null entry into m_NextInstance. Consumers of those then probably fail later, away from the cause.

I guard both nulls at the call sites. If playList is null I skip ReadFiles. Only a non-null files list is assigned or added. When nothing usable comes back, m_StartArrayList keeps its previous value and m_NextInstance gets no entry. I could make Build return an empty playlist object, or make ReadFiles return an empty ArrayList. But that changes the contract for every other caller, which I would have to review, and adding an empty list to m_NextInstance may still trigger work downstream. Keeping the fix local leaves the contract alone and makes "nothing taken" mean no change at all.

The deletion of the playlist or xml file after reading stays where it is in the branches I touch. So a bad file is still consumed once, though I should check that deleting a nonexistent file does not throw. Tests should cover a missing path, an unsupported playlist type and an empty playlist, in both the first-instance and next-instance paths. Each should assert no exception, an unchanged m_StartArrayList, and no new m_NextInstance entry. A valid playlist should still load its files.